The order-screen helper classes (item deletion, combo editing, product splitting, quick payment, modifier handling and others) all go through `Controller.` to reach the service hub, the message box, the view manager and the current user. This makes long call sites harder to read and ties every helper to the owning controller's layout for things that are really shared dependencies. I want these helpers to reach those common dependencies directly, the way some of them already use `CustomerDisplay`. Behaviour must not change at all: same services, same dialogs, same checks, same order of calls.

Today the nested helpers inside the order-screen controllers route most shared dependencies through the owning controller. In the deletion path this means `Controller.Services.Orders.DeletePrintedModifiers(...)`, `Controller.Services.Orders.DeletePrintedRootItems(...)`, `Controller.Services.FrontEvents.GetEventEntry(...)` and `FireDeletedNewItems`, `Controller.MessageBox.ShowError` for the deferred error message, and `Controller.MessageBox.ShowOkCancel` before stopping a time-pay service. The combo code uses `Controller.ViewManager.ShowComboSizeChooser` and `ShowComboEditPopup`, and `Controller.CurrentUser.Allowed(Permission.CAN_EDIT_DELIVERY)`. Course assignment reads `Controller.Services.Config.Group.Current.MaxCourseNumber` and `Controller.Services.Products.GetDefaultCourseFor`. The mark check calls `Controller.Services.License.IsRegionalFeatureAllowed`.

None of this is a functional defect. The cost is noise and coupling. The lines are very long, and every helper has to know that these objects live on the controller. The modifier helper already calls `CustomerDisplay.ShowTotalSum` with no prefix, so the helper base probably exposes some dependencies directly already. Services, message box, view manager and current user are the obvious gaps.

My plan is to give the helpers direct access to `Services`, `MessageBox`, `ViewManager` and `CurrentUser`, resolved from the same owning controller. Then I rewrite the call sites in this file and the sibling helper files (quick payment, split, modifiers, and others) to use them. I considered caching each service in a local variable at the top of each method. That would fix only readability, one method at a time, and would spread many small locals across the helpers. Direct members keep a single place of truth. I am leaving controller-specific state and operations on `Controller`: `Controller.lastDecreasedAuthUser`, `Controller.SuspendExternalOrderEdit()`, `Controller.SuspendUpdatesByTimer()`, `Controller.Menu.DynamicRegion.Filter` and `Controller.OrderOperationsController`. These belong to the controller itself, not to the shared dependency set.

The main risk is identity. The new members must return exactly the same instances the controller returns, and they must be read at the time of the call, not captured once. `CurrentUser` in particular can change over a session. The modifier helper writes it to `BaseOrderItem.Waiter`, and the combo code checks permissions against it, so a stale cached user would be a real regression. The same goes for `Services.CurrentUser.ActiveSession.User`, which is passed into the deletion services. I also need to make sure no helper already has a local or field named `MessageBox` or `ViewManager` that would now shadow the new member or be shadowed by it. The split helper calls `ViewManager.MessageBox.ShowCheckPermission`, which should still resolve to the view manager's own message box. I should also check that `MessageBox` does not collide with a framework type of the same name in any file that imports one.

Every helper file that uses these prefixes needs the same rewrite, so the compiler catches missed spots only if the old path is also removed. Otherwise the old path remains valid and the cleanup stays partial. I will search for `Controller.Services`, `Controller.MessageBox`, `Controller.ViewManager` and `Controller.CurrentUser` across the controllers to finish the job consistently.

For tests, behaviour is what must stay fixed. The existing deletion flow should still pass only unprocessed items to the model removal and still show the error after saving. The time-pay stop prompt should still return false on cancel. The combo edit should still be refused silently for delivery orders without permission. A small test should assert that the helper's `Services`, `MessageBox`, `ViewManager` and `CurrentUser` are the same objects as the controller's, including after the current user changes.